On an album's page, the photos and slideshow buttons do nothing when tapped. A user who opens an album cannot get to that album's pictures to add or view them, and cannot start a slideshow of it. The whole point of an album is lost.

This page already knows which album it shows, because PageTitle carries the album name. But no handlers exist for photosbtn and slideshowbtn, so tapping either button leads nowhere. Each handler needs to pass the album name on to the next page. For AddImage.xaml I pass it as an album query parameter and escape it with Uri.EscapeDataString, so a name with spaces, ampersands or question marks still arrives intact. For SlideShow.xaml I put it in PhoneApplicationService.Current.State under "album". The slideshow page probably reads it from there. I should check that.

One edge case is State.Add throwing when an "album" key is still present from an earlier visit. I wrap that handler in try/catch, like the existing handler above it. That catch swallows the navigation too, so overwriting the key may be the better choice and I should weigh it. The file needs `using System` for Uri. A test can drive the TripPhotos steps (unlock, create album "trip", tap photosbtn) and assert that the output shows the AddImage page.